On the parameters management screen, under Mono, the Valor cell cannot be edited when the user first opens the screen. The Id column may also reappear. Users need to edit a parameter value and save it as they would on .NET. The Id column must stay hidden, and Codi and Descripcio must stay read-only.

Today Carregar sets gridParametres.DataSource to the parameter list and then configures the columns right away: it hides Id and makes Codi and Descripcio read-only. On Mono the grid probably generates its auto columns as read-only. It regenerates them again when the form is actually shown, which is after the constructor's Carregar has run. So the settings applied in Carregar are lost, and Valor stays non-editable.

Rather than setting columns only after assigning DataSource, I attach a DataBindingComplete handler once in the constructor, before Carregar. Every time binding finishes, the handler reapplies the configuration. That covers the first show and any later reloads. It also sets Valor.ReadOnly to false explicitly, because Mono's default would otherwise win. The handler is attached before the first Carregar, so the initial bind is configured too. The test should go through the real editing path: set CurrentCell, call BeginEdit, type into EditingControl, call EndEdit, then save. It should also assert that Id is hidden.